The cleanup routine keeps its registry key lists in locals with an "inj" prefix. Nothing in the code says what that prefix means, even though every list clearly belongs to the Inventor removal. Several comments name these lists to state ordering rules, such as reading install locations before their keys are deleted, and to note which lists share product codes. An unclear name makes those rules harder to follow. The lists should carry names that say they are Inventor lists, and every comment that refers to them should match. Nothing the routine deletes, and no order of deletion, may change.

Right now the method builds five "inj" string arrays of registry paths: injWow6432, injInstKeys, injKeys, injLocKeys and injLocPropsKeys. Each one feeds a foreach loop that calls DeleteRegistryKey, in every case against RegistryHive.LocalMachine. The prefix "inj" is unclear. Nearby locals use plain names such as inventorInstallDir, shadowKeysLM64 and upiKeys. Since every path in these arrays belongs to the Inventor uninstall, giving them an "inventor" prefix makes the names match their contents and the local naming that already exists.

These names matter more than usual because the comments lean on them. One comment says inventorInstallDir has to be read before the RegistryVersion27.0 key is deleted "in injKeys". Another says the DWG TrueView and DesktopContent2023 lookups must run before their keys are deleted in injKeys. The comment above the shadowKeysLM64 loop sets it against injWow6432. Others say that injInstKeys and injLocPropsKeys hold the same 16 packed codes and must change together, and that the {98537105-...} entry also shows up in injLocKeys. If I rename the variables and leave these comments alone, the ordering and pairing rules would point at names that no longer exist. That is worse than the unclear prefix, so I rename the variables and update every comment mention in one pass.

I keep this to a rename only. The comment about the duplicated packed codes hints that injInstKeys and injLocPropsKeys could be built from one shared list, with the two path prefixes applied in a loop, the way upiKeys adds its UPI2 prefix. That would change how the deleted paths are produced, and the order differs between the two lists. It is worth doing as its own change with its own check. Pulling everything into a table or helper has the same problem. The array contents, the order of the loops, the hives, and the Chinese log messages between the steps all stay as they are.

Because these are locals, the compiler catches any missed use. But I have to check that none of the new names, inventorWow6432, inventorInstKeys, inventorKeys, inventorLocKeys and inventorLocPropsKeys, clashes with a name already declared in the same method or an enclosing scope, since C# rejects that. inventorInstallDir is already taken, and none of the new names equals it. The other thing to look for is prose that the compiler never checks: comments elsewhere in the file that might name the old lists. A search for "inj" across the file after the edit should return nothing meant as a list name. The hunk touching injWow6432 sits inside what looks like a separate branch from the later lists, so I need to confirm that rename stays inside its own block.

Other files should not need changes, since these names never leave the method. It is still probably worth a quick project-wide search in case a note or another comment mentions them by name.

For testing, the goal is to show that behaviour is unchanged. The best check is to record the exact sequence of DeleteRegistryKey calls, with hive and path, that the method makes with a stubbed registry layer. That sequence should be the same before and after the rename. The GetRegistryValue lookups should also still happen before the loop that deletes their keys, so a test should check that those reads come before the deletes of RegistryVersion27.0, the DWG TrueView R21 key and DesktopContent2023 in the recorded call order. Beyond that, a clean build is the main check.